When a bomb is picked from the action panel but its point cost is higher than the fighter's remaining points, nothing is thrown. Even so, a stray bomb object stays in the scene. Declining to ready a bomb should leave no trace behind.

In Prop_Bullet, the item first creates the entity with path.GetEntity and positions it. Only after that does it check two guards: whether bullet.costPoint exceeds Round.activeRound.remain_point, and whether data.Count is at or below zero. Either guard returns early, but the freshly spawned object is never cleaned up, so an orphan bomb, with its BombTrigger, stays in the scene. Moving the checks before the spawn looks tempting, but costPoint is read from the spawned BulletObj. So the simplest fix is to Destroy(obj) in both early-return branches. The Count branch needs the same treatment, since it has the same leak.

The test should pin this down. I set the bomb prefab's costPoint to 2, which is probably more than the remaining points at that moment, given the comment "more than the last point". I click action slot #1 and assert that no BombTrigger exists. Then I restore costPoint to 1 so the existing throw-and-explode path still runs. I change the prefab component directly, so it must be reset within the test.